In the Android helper that reads the device's last cached position, the local variable holding the fix is named as if it were a network provider. It actually holds a Location from the passive provider. The name should say what the value is, so readers aren't misled about where the coordinates come from.

The method gets the LocationManager from the application context. It asks for GetLastKnownLocation with LocationManager.PassiveProvider and stores the result in localNetworkProvider. If that is non-null, it returns a Coordinates with its Longitude and Latitude; otherwise it returns null. The name suggests a provider object, and a network one at that. In fact it is a cached Location, and the comment above it already says the passive provider can return null even with permission. I'll rename it to lastKnownLocation so it mirrors the API call. I prefer that to something like passiveLocation, which would repeat the provider name and still not say the fix is cached. This is the same kind of naming cleanup I'm doing elsewhere in the helpers, such as busy and dateFormat.

Behaviour must not change. The null-conditional on locationManager and the null check on the fix stay as they are, so a missing service or no cached fix still yields null. A test should confirm that a null fix returns null and that a present fix maps Longitude and Latitude onto the right Coordinates fields without swapping them.